The expedition tests only check the remaining-count label on the expedition panel. Nothing plays a full expedition level end to end. That path runs from opening the first level's enemy team, through picking a hero in the formation and winning the fight, to the server accepting the result and the ladder's first chest paying out gold. Without a test, a break anywhere along it goes unnoticed. I want a scripted playthrough that covers the whole loop and checks what the player sees at each stage.

The existing ExpeditionTest fact drives the town into the expedition panel and asserts on txtRemainedCount labels and the absence of "Exception". I'm adding a second fact, LevelIsFoughtAndItsChestClaimed. It uses the same Play.Run harness on IntoTown plus a tap script, then splits the output on "> screen" so each snapshot can be checked on its own. The script opens level0 and snapshots the enemy panel, which should read "Bandit 1   (1/15)". It then taps btnFight and picks firstPhalanx/hero0, the Knight, which is the one hero at the expedition's level 20. After that it fights, and 40 idle ticks are probably enough for the Knight to finish alone. The next snapshot should show GUI_CopyReward with btnExpeditionNext. Finally the script taps reward0 on the ladder and expects the get-reward panel to show X1000 and the coin label to read 13000.

The tap list grows with AddRange, so I need System.Collections.Generic. Screens are indexed from 1 because the text before the first "> screen" is index 0. The result message 26005 and the chest payout must be answered by the fake server, so the fixture setup probably needs entries for them, and that still needs a look. The Knight's level and the 1000-gold chest also have to exist in the test data. I'm pinning the visible labels rather than internal state, so the test tracks what the player sees. The 13000 coin figure depends on the starting gold, which also needs a look.